On the maintenance order template screen, the route materials grid's blank entry row can take over the last existing material of the document. That material then gets re-tagged to the selected template line. Entering a material should create its own line under that template line, leave filled lines untouched, and not save an empty entry line.

Today, when the grid ends with a filled row or has no rows, the handler makes the last line of maintenance.RouteMaterials current with SetCurrentLine(Count - 1). It then sets U_TemplateLineNo to tempLineNo. If that last line is a real material, it is moved under whatever template line is now selected. With no lines at all, the index is -1, which probably fails or does nothing useful. The root cause is that "entry line" is assumed to mean "last line".

The same pattern appears in the tools, checklist, task and route checklist handlers, so I am adding one shared SetEntryLine helper instead of a local fix. It reuses the last line only when it is empty and adds a new line otherwise. It also numbers the line, so a later write-back matches it and not a filled line. Dropping the guard and skipping the tagging would break the write-back of what the user types. Because the entry line now exists in the bean, the template's Validate has to drop route materials that have no U_ItemCode before saving. I also pass loadFromMatrix into LoadFromForm, as the other handlers do. What that changes inside LoadFromForm still needs a look.

Tests should cover three cases. First, a document whose last material is filled: that material keeps its template line, and a new, uniquely numbered line carries tempLineNo. Second, an empty materials table, where one line is added. Third, saving with an untouched entry row, which should store no blank material.